Several controls lose or corrupt state in ordinary use. A button whose press effect is captured by another control keeps its pressed look after a slow click instead of returning to the highlight. Its capturer cannot be swapped or removed cleanly. A scroll bar that is resized leaves its slider out of place. A stack panel re-enables items in view that their owner disabled. All four should behave correctly and be covered by tests.

The tests file needs new cases, but they depend on fixes elsewhere. Take the button first. Its OnMouseUp returns early when pressEffectFinished is set, so a press held long enough for the animation to settle is never released and the pressed tint stays. The EffectCapturer setter always sets PassThroughInput to true. The PassThroughInput override refuses changes while a capturer is present, so replacing the capturer or assigning null can't work, and detaching leaves input passing through. My fix: drop the early return; in the setter, clear the current capturer first, then set PassThroughInput to whether the new value is non-null. In the scroll bar, ScrollBar_SizeChanged rebuilds the geometry. I'll save Value before that and assign it back afterward so the slider is placed again. In the stack panel, culling writes Enabled and Visible to true for every item in view, which overrides the owner. I'll record the state of an item only when culling hides it, and restore it only for items in that record.

The tests should pin these down. For the button: press the captured button, hold for 30 frames, release, wait, and expect the highlight colour (200, 200, 230). Then swap the capturer, set it to null, and expect PassThroughInput to be false. For the scroll bar: shrink it to height 100, check the value holds to four places, and check the slider ends above the increment button. For the stack: disable an item that is in view, run a frame, and check it stays disabled.